The configuration tool's main form code has accumulated noise that makes it harder to read and review. There are checks that can never trigger, formatting calls that format nothing, values trimmed twice, bare returns at the end of methods, verbose empty-string tests, and a comment on the agent status menu handler that wrongly says it shows Kerberos cache information. I want this form tidied so that what it actually does is clear, in step with the similar cleanup happening in the other UI forms. Nothing the user sees or experiences should change.

The form's code does several things that have no effect. After `new NotifySSOAgent()` it tests the result for null and sets errorstr to "Cannot generate NotifySSOAgent". A constructor in C# never yields null, so that branch is dead. The two I/O permission messages, one for AdInfos.xml and one for SSOConfig.xml, are built by passing a concatenated literal to String.Format with no arguments. That only adds a hazard if a brace ever gets into the text. In the domain delete handler, strDomain is trimmed when it is read from the selected list item and then trimmed again inside the loop comparison against DomainName.

The rest is smaller. The culture lookup checks `cultureLang != null && cultureLang != ""`, which string.IsNullOrEmpty states more directly. The SSOConfig.xml branch ends with a `return;` that is the last statement of the method. The popup-enabling method also ends with a bare `return;`. The comment above statusToolStripMenuItem1_Click says "kerberos cache information", but the handler opens StatusForm, so it should say agent status.

I'm removing these in place rather than restructuring anything. For example, I could pull the duplicated permission message into a shared helper, but that goes beyond a tidy-up. Each edit must keep behaviour identical. Dropping the null check removes nothing reachable. Using the literal directly gives the same string because it holds no format placeholders. Dropping the second Trim compares the same value because strDomain is already trimmed. The trailing returns sit at the very end of their methods, so removing them changes no control flow. In the SSOConfig.xml branch, m_bNoIOPermission is still set and the message still shows.

The other UI forms are getting the same treatment: their dead NotifySSOAgent null checks go, `== true` and parenthesised case labels are simplified, and indentation is fixed. Keeping this file consistent with them matters. No test should see a difference. The useful checks are that a missing AdInfos.xml or SSOConfig.xml still shows the same message text and sets m_bNoIOPermission, and that deleting a domain whose list text has surrounding spaces still removes the matching entry from m_listViewAdinfos.